The HUD status bar no longer builds: it refers to restore-hunger and restore-thirst buttons, status entries, the experience panel and a brief health-drop animation without declaring them. The project needs to compile again, with the health bar showing its animation when health falls.

The status bar already sizes the health rect from the current value, and its other code probably expects references it does not declare. Those are the two restore buttons, a lookup from RestoringType to button, the array of UIStatus entries, the experience panel, and a running coroutine for the health animation. The same gap appears in several partial classes across the project, where backing lists and fields are missing. So I add the declarations here rather than rewrite the code that uses them. The buttons, statuses and panel are serialized fields so the existing prefabs can wire them in the inspector. The dictionary and coroutine handle stay private.

For the animation I add an IEnumerator, which needs System.Collections. It sets the animator's "Move" bool to true, waits one second, sets it back to false and clears _routine. Clearing the handle lets callers tell whether a run is in progress, so they can skip or restart it. A check should confirm that "Move" returns to false after the wait.